When an account's workflow conversations are deleted while saves are on hold, releasing the hold re-reads the file from disk. That reload brings the deleted conversations back, along with ownerless ones. Conversations an account has deleted in this session must stay deleted after the hold is released. Otherwise the promised removal of that account's data silently fails.

The removal path now drops the account's visible and hidden conversations from memory and clears `_scopeKey`. Later, while reconciling with the on-disk list, the code builds `ours` from the ids of `Conversations` plus `_hidden`. It then recovers every disk conversation whose id is not in that set. The deleted conversations are gone from memory, so their ids are missing from `ours`. If the file still holds them because a held save never wrote the deletion, the recovery loop adopts them again. Ownerless conversations are likely recovered too and may end up under whatever scope key is fixed, possibly the deleted account's.

My plan is to keep a per-run `_removedKeys` set with ordinal comparison and add the key to it during removal. In the recovery loop I will skip any disk conversation whose `OwnerAccountKey` is in that set. Once any key has been removed I will also skip ownerless conversations, because I can't prove they don't belong to the removed account. When nothing has been removed, recovery behaves as before. Filtering by id would be an alternative, but the key covers conversations the in-memory list never held. A test should remove an account while a hold is active, leave its conversations in the file, release the hold, and assert that neither those conversations nor ownerless ones come back. Other accounts' conversations should still be recovered.